Two test suites each fake a device reporting a new item state by building their own authenticated HTTP PUT to the stub openHAB server. One of them has a private helper for this, and the other inlines the same request inside an async test. This duplicated request code should live in one place, so that tests can simulate a device report with a single call and stay consistent.

Right now PlatformTests has a static Put(Server, item, state) helper. It builds an HttpClient, sets a Bearer header from Server.Token, PUTs to /rest/items/{item}/state on 127.0.0.1 at server.Port, and asserts that the reply is a success. ConnectorTests.ReportedStateReachesTheDevice does the same thing inline and is async only so it can await PutAsync. The request is identical in both places, so it belongs on the shared Server test fixture. That fixture already owns Port and Token, and it already has helpers such as the received-text wait. A Put(item, state) method there keeps the same blocking .Result call and the same success assertion.

In this file I delete the private helper and change the call in the live-update test to server.Put("Garden_Outlet", "ON"). The System.Net.Http and Headers usings then go unused and can come out. The test's existing expectation stays as it is: waiting up to 10 seconds for "Garden_Outlet on=True". In ConnectorTests the test can become a plain void method, and its Http usings plus System.Threading.Tasks go away. I should probably check that nothing else there still needs Tasks.